This file still uses old enum member names that have been renamed: the volume stack direction value BottomToTop, and the unit values Flaeche, Laenge, Volumen and Leer. It must be brought in line with the current names so that it builds again. Layer thickness signs and the sorting of positions by unit must not change.

At present the thickness sign depends on whether line.VolumeStackDirection equals gmObjectLine.VolumeStackDirectionDef.BottomToTop. The dispatch of posData depends on solvino.Einheiten.Einheit.Flaeche, Laenge, Volumen and Leer: areas go to pBegin, lengths to mainDimLine, and volumes or empty units to mainPart. These enums now use the names Updward, Downward, m2, m, m3 and keine, as other call sites already do. I take them over exactly, including the odd spelling Updward, because that is how the member is declared. I do not add aliases or fix the spelling here, since either would touch the enum definition and every other caller.

The key edge case is the mapping, and it has to stay correct. Updward takes the place of BottomToTop, so upward stacking keeps the positive thickness. m2, m and m3 take the places of Flaeche, Laenge and Volumen. keine, together with m3, routes to mainPart as Leer did. I still need to check that no other enum member now fails this switch. A test should check that upward lines give positive Z thickness and downward lines give negative Z thickness, and that each unit lands in the expected _ListLvPos.